Printing an image from the viewer produces a page that lacks what the on-screen view draws over the picture through its paint step. The printed page should match the screen view, with the whole image and its paint output rendered on paper, not only the visible part.

In the print page handler, the image branch translates and scales ev.Graphics by sc/1000, sets high-quality interpolation, then marks HasMorePages false and returns. The painting done by Ptr_PaintView on screen never reaches the printer graphics. OnPaintViewPanel drives that method by setting paintClipRectangle to its visible area and paintGraphics to the panel's graphics. Printing should reuse the same path rather than duplicate the drawing logic. It sets paintClipRectangle to the full 0,0,w,h, since the whole image goes on the page, and points paintGraphics at ev.Graphics after the transforms so the output lands scaled and positioned.

When image.ip is null I call Ptr_PaintView(null) directly. Otherwise I route it through ip.PointerEnabledRun, as the screen path probably does. Ptr_PaintView is private in its class, so it must become internal for this call. A test should print at a non-default scale and check that the paint output covers the whole image and lines up with it, both with and without ip.